When a player uses several fight-count tonics at once from UIUseItemBox, and the tonics sit in more than one bag slot, every slot is asked to use the full chosen amount. Each slot should be asked only for its share, never more than it holds, so the total used matches the chosen count.

Right now the batch-use path loops over every entry in tryBagList. For each bag slot it calls UIItemHint.Send_UseItemForLoop with the same `count`. With two slots and a chosen count of four, it sends two requests for four each. That asks one slot for more than it holds and asks for eight in total, not four. The count picked in the count box is meant to be spread across slots, not repeated per slot.

I'll walk the slots in order. Each slot gets the smaller of the remaining count and that slot's itemNum. I subtract that from count and stop once count reaches zero, so later slots get no request. Slots stay in list order. I assume tryBagList is in the order the player expects, but that probably needs a look. A test should use an account with tonics split over two slots (two and three). It should use four and check that two "6 31" requests go out, the first for slot 4 and the second for slot 5.